In the Wwise event tests, the placeholder guid that the manifest does not hold, "0BADBAD0-0000-4000-8000-000000000000", is written out in full in two separate tests. One covers a dialogue line that fails to post, the other an unknown event reference. It should be named once beside the other test guids, so the two tests cannot drift apart and the intent reads at a glance.

EventTests already declares its known guids, Footstep and Greeting, as string constants at the top of the class. The deliberately unknown guid is the exception. It appears as a raw literal in two places. One is the test where a DialogueEventReference named ghost is fired through FireAndForget and must log "has no post id". The other is the test where an EventReference resolves to 0 and is reported once. Both rely on the same fact, that this guid is missing from the manifest. Repeating the literal hides that shared meaning, and an edit to one copy could quietly leave the other pointing at a different value.

I'll add an Unknown constant to the existing const declaration next to Footstep and Greeting. That matches the established pattern and is better than a separate static field or a helper. I'll then pass it to both Ref calls. The value stays exactly the same, so nothing the tests assert changes. The ghost line still logs "has no post id" and the artificial host still ends up unregistered. The unknown event still posts 0. No other code needs to change, and no new test is needed because the existing assertions already pin the behaviour.